The RbaLib card-read code no longer builds against the current MsrLib API. The swipe paths assign raw byte arrays to the event's Track1 and Track2, which the event type no longer accepts directly. The calls to GetCardTypeValue use named arguments that don't match its parameter names, and these names differ between files. Several using directives and aliases refer to namespaces this file doesn't need. I want the library to compile cleanly again with card-read behaviour unchanged: the same track contents reach the event and swiped cards map to the same Freeway card type.

In the swipe read paths, the code fetches track 1 and track 2 as strings, either from the pending callback data or through GetVariable with a timeout. It aborts with "Track 1 retrieval timed out" or "Track 2 retrieval timed out" when either is null, then stores Encoding.ASCII.GetBytes of each on csef.Track1 and csef.Track2. Those properties now appear to expect a SecretString, and there is probably an explicit conversion from byte[], so I'll cast at both assignment sites and keep the timeouts and aborts as they are. The comment about blanking data.track1 and data.track2 after copying still holds, and that blanking stays. I'll make sure the two read sites end up identical so neither keeps a plain byte[] assignment.

The card type mapping calls GetCardTypeValue with named arguments usesNumberKeys, usesDebitPinMessage and localizedCardTypeDisplay, while another file passes onlineDebitCapable and emvTags. Both sets are stale. The current names are isValidPinData, isEmv and tagData. Here the values keep their positions: the PIN-block check, false for the EMV flag because this is a swipe, and null tag data. I'm renaming the arguments and leaving the values alone, which keeps the mapping the same.

I'm dropping the using directives for MsrLib.Drivers, MsrLib.Generic.SerialDevices, MsrLib.Http, MsrLib.Msd and MsrLib.Serial, and the R3Serial and RMsr aliases. This file probably doesn't need them. I still need to confirm nothing here relies on those aliases. The companion cleanup covers several other items. The HardReset argument name changes, and AuthorizationStatus.None becomes HostAuthorizationStatus.NotAttempted. CardRemovalAction.None becomes Ignore, and the unused secure-prompt and settings declarations go. A test should check that a swipe yields Track1 and Track2 carrying the same ASCII bytes as before. It should also check that CardType for a swipe with and without a PIN block matches the previous mapping, and that a timed-out track still aborts with the same message.